Claiming an ended ranking-arena season's reward from the home menu's reward button grants the gold, but the player never sees which season was rewarded or where they finished. After a successful claim the player should see a rewards popup with that season's record: the season, tier, rank and score. The claim should still be honoured only once, so a second claim gives nothing. This matters because a silent grant is confusing, and players expect to see the result of the season they are being rewarded for.

Today the season-reward test wires up only ServerDataModule and RankingArenaModule. It calls arena.ReadRewardInfo and then arena.ReceiveReward directly, and it checks `info.available`, `info.rank == 2` and the 500 gold. Nothing goes through the home menu's button path, MainMenuModule.ReceiveRankingArenaReward. Nothing checks that the player is shown anything either. So the reward lands silently, and the tests can't tell whether the menu flow works end to end.

I want the button path to end in a popup showing the ended season's record. That means dispatching ModalModule.OpenRankingArenaRewardsPopup with a RankingArenaRewardsPopup.PopupData built from the reward info. The popup data needs Season, Tier, Rank and Score. For alice's record "rankingPVP:0" with tier "Hero", score 1500 and bob at 1800 above her, the expected values are season 1, tier "Hero", rank 2 and score 1500. Season 1 from ":0" suggests the popup shows a one-based season number. That is something I need to confirm where the handler builds the data, so the test pins it. I'd rather go through the existing modal message than have MainMenuModule open UI directly. The test listener can then catch it just as it already catches RankingArenaInfoUI.Show and the state switches.

MainMenuModule's handler probably reaches into the card, deck and player-prefs modules when it runs, so the connection has to include those. For that reason the test also gives alice a card and a deck, so that deck-dependent code doesn't fail before the reward flow runs. The exact dependencies still need a look when I write the handler. The listener also joins the connection so it can record the popup message.

One edge case is the second claim. It is still refused and grants nothing, and it must not open a popup. So I reset `listener.Rewarded` before the second attempt, which lets the rest of the test also check that no new popup appears. The second claim still goes through arena.ReceiveReward directly, as it does now. Another case is when no reward is available. Then the button should probably show nothing at all, rather than an empty popup.

The test should dispatch MainMenuModule.ReceiveRankingArenaReward and pump until the popup message arrives. It should assert all four popup fields in one comparison and keep the 500-gold check. The existing refusal assertions for the second claim stay as they are. I'll also update the comment above the test so it says the reward comes with the popup of that season's record.